When a scenario ends, the player's dark-force points go nowhere. Players of scenarios 1 to 5 should get their final dark-force points posted to the leaderboard for that scenario and difficulty, so that they can compare runs with others. The tutorial and any other scenario types should post nothing. Posting should happen once, at the end of the game, whether the player won or lost.

Right now the end-of-scenario path in WinLoseManager marks the tutorial finished when that applies and calls scenario.OnGameEnd(IsWin). It then deletes the finished run's save and saves again. Nothing reports a score. The natural place to add the report is right after OnGameEnd and before the save is deleted. At that point DarkForceManager.Instance.DarkForcePoints still holds the final total, and the report goes out once for a win or a loss. I guard on CurrentScenarioType being between EScenarioType.SCENARIO1 and SCENARIO5, so the tutorial and other types are skipped.

For the board, I compute the index ((scenario - 1) * 3 + difficulty - 1) and cast it to ELeaderboardType. I don't add a lookup table. This depends on the enum order: SCENARIO1 has to be 1, difficulties have to start at 1 with three per scenario, and ELeaderboardType has to list the boards in the same order. I still need to check all three enums. A test should confirm that each scenario and difficulty pair maps to the right board and that the tutorial reports nothing. The points are a float and get truncated to long. I also update the class summary, and I still need to confirm that ReportScore copes when the player isn't signed in.